Saving an existing document fails when it checks whether the stored status differs from the one on screen, so that check never runs. It should compare against the right record, by document number and invoice (Factura), and report success when nothing blocks the save.

For an existing document, the branch that reads the stored `Estatus` builds its query with `String.Format`. The query text has placeholders `{0}` and `{1}`, but only `_idDocumento` is passed. Formatting then throws before the query ever reaches the database, so the status-change prompt can never appear. The fix is to pass the second argument. I take it from `ClientForm.objDocumentUI.GetFieldValue("Factura")` and double any single quotes, so an invoice number with an apostrophe doesn't break the SQL text. I am keeping the existing string-built query style rather than reworking how `SqlHelper` is called. That keeps the change small and in line with the surrounding code.

The function also ends without a final return. It is probably Boolean, so falling off the end quietly yields False even when nothing stopped the save. An explicit `Return True` at the end makes the normal path succeed, while the earlier exits keep their own results.

A test should cover three cases:
- An existing document with a different stored status shows the prompt.
- An invoice containing a quote still queries correctly.
- The plain path returns True.